Range validation for dates gives wrong answers when the bounds are created as local times. A local-kind range for 2020 should accept a date such as 2020-06-01 and reject 2021-01-01, just as a plain range does. Validation must not depend on the DateTime kind of the bounds.

Today `ControlValidatorRangeUtilDateTime.LessEq` compares `a.ToBinary()` with `b.ToBinary()`. That encoding is not a plain tick count. For local-kind values it stores kind information in the high bits and adjusts for the time zone. The parsed input probably has unspecified kind while the bounds are local, so the two sides are encoded differently. The 64-bit comparison then orders them wrongly, and in-range dates can fail. Converting both sides to UTC first would be a tempting fix, but that would treat the unspecified parsed value as local and bring the machine's zone into the result. Comparing the DateTime values directly with `a <= b` orders them by ticks and ignores kind. That matches how the user reads a date-only input.

One edge case: a UTC bound compared with a local value is now compared by wall-clock ticks. For date ranges like these that seems acceptable. The existing unspecified-kind checks on the 2020 range (2020-01-01, 2020-12-31 and 2021-01-01) should keep passing. A new test should build the same year range with `DateTimeKind.Local` bounds. It should assert that 2020-06-01 passes and 2021-01-01 fails, so the kind-mixing case stays fixed.